The view model that handles replies from the eSocial service is hard to read and easy to get wrong. Its branching compares the reply's code and sub-code against bare numbers such as 1, -1, 2, 99 and 9999, so a reader cannot tell what each branch means without outside knowledge. The two private handlers behind the alert-closing commands also have a misspelled name, and one has an "Async" suffix although it runs synchronously. I want the branches to use the project's named service status values and the handlers to have correct names, with no change in behaviour.

Today the reply-handling method checks `entidadeRetorno.Codigo` with `Equals` against literal integers. 1 is the success path, where the token is saved and the method returns true. -1 is a business error: the token is saved, a `SubCodigo` of 1 counts as success with no message, and otherwise the message is parsed for links. 2 is an expired session, which alerts the user, clears the session and navigates absolutely to `TelaLogin`. 9999 logs an error and shows the "could not obtain information" dialog. 99 is the general error. Separately, the device-token registration treats anything other than a non-null reply with code 1 as a non-blocking failure. The code comments help, but the numbers themselves carry no meaning, and a reader has to trust that the same literal means the same thing in every place.

The project already has a `StatusRetornoServico` class in the `eSocialEmpregador.Constantes` namespace. Its names fit these codes: `CHAMADA_OK`, `ERRO_NEGOCIO`, `SESSAO_EXPIRADA`, `NENHUMA_INFORMACAO_ENCONTRADA`, `ERRO_GERAL`, and `SUB_CODIGO_MSG_INFORMATIVA` for the sub-code. I plan to import that namespace and replace each literal with the matching constant, including the check in the device-token registration. I will not add a new enum or move the branching into a switch, because the point is readability with zero behavioural risk, and the constants class is what the rest of the app probably already uses.

The subtle risk is `Equals`. `Codigo.Equals(1)` compares against an int. If any constant is declared with a type that does not implicitly convert to int, such as long, the call would box it and go through `Equals(object)`. That returns false for a type mismatch, so a branch could silently stop matching. Before relying on the constants I need to confirm that each one has the same type as `Codigo` and `SubCodigo`, and that the values are exactly 1, -1, 2, 9999, 99 and 1. The mapping of 9999 to "no information found" also needs a check against the constant's value, since the log text in that branch talks about a 404.

The second part is naming. `FecharAletrAsync` is misspelled and returns void with no awaiting, so the suffix is misleading. I will rename it to `FecharAlert`. `FecharAletrGovAsync` really is asynchronous, so it becomes `FecharAlertGovAsync`. Both are private and only the `DelegateCommand` properties `FecharAlertCommand` and `FecharAlertGovCommand` refer to them. Views bind to the command properties, which keep their names, so nothing outside the class should need to change. A quick search for the old names is still worth doing.

Everything else stays as it is: the token saving, the order of the checks, the navigation string, the dialog texts and the return values.

For tests, I would cover each branch with a fake reply carrying each code, including code -1 both with and without the informative sub-code, and assert the same return values and side effects as before. That means the token saved, the dialog shown, and navigation to login on an expired session. I would also check that a reply with a non-success code during device-token registration still returns true. A small test pinning the numeric values of the constants would catch any later drift between the class and the server protocol.